The power flow report can't be reached through the power flow statistics interface. Callers holding a statistics object only as IPowerflowStatistics have to cast to the concrete class to get the text or HTML report. The report should be available through the interface, in both overloads.

PowerflowStatistics has two overloads of the read-only property PowerflowReport. One takes the optional inHTML and includeLosses flags. The other also takes a SiteRealization and simply forwards to the first. Neither is tied to IPowerflowStatistics, because the interface only declares things like LoadPowerflowPropertyEntries. So code written against the interface can't ask for a report.

I'll declare both overloads on the interface, keeping the optional defaults of True for both flags, and add an Implements clause to each existing property. That's better than one interface member the class would have to adapt to, since the signatures already match. Both properties stay Overridable, so subclasses keep working. Any other class implementing IPowerflowStatistics now has to supply both overloads, which I still need to check. A test should call each overload through an IPowerflowStatistics reference and get the same string as the concrete call, including the realSite overload ignoring the site.